Running the cryo-bridge host verb with a sites file that has a header but no site rows does not finish cleanly. In that case the first site the demo walks through is the one it drew itself. By this point that drawn site's layer has already been removed, so asking for its image data, image stream and metadata path fails. Instead the run should report that lookup as a service fault and carry on through the rest of the demo. The process should exit with code 0 and the callback counts should come out as usual. An empty sites file is a realistic input and should not break the walkthrough.

After the callback wait, the host lists every site and then assumes `first` has image data behind it. It calls `bridgeClient.GetSiteImageData(first.Guid)`, parses the metadata to get the acquisition time, copies `GetSiteImageStream` into memory, and prints `GetSiteMetadataPath`. That assumption holds only when `first` came from the file. When the file has no rows, `first` is the drawn site, and its Guid equals `drawn.Guid`. That site's layer is gone by now, so the client calls fault, and the demo probably stops before the unknown-site checks and the callback summary.

I'll branch on `first.Guid == drawn.Guid`. For the drawn site, the intent is to show that the removal took effect, so the code should expect the fault rather than step around the site. The existing `OnService` helper fits: it runs a call directly on `bridge.Service` and reports any fault under a label. I'll make the single call `GetSiteImageData(first.Guid).Metadata`, labelled "GetSiteImageData('<name>') (removed)". Calling all three image methods would add noise without showing anything new. The normal path keeps exactly what it does today, moved into the else branch, so runs with real sites print the same lines as before.

The rest of the code stays as it is: the unknown-Guid `GetSite` and the `SetSiteStatus(unknown site)` check still run after the branch. A test should write a sites.csv containing only the header line "Name,X (m),Y (m)" and run the "cryo-bridge" verb with `--sites`. It should assert exit code 0, the output "GetSiteImageData('Lamella 1') (removed): fault SiteImageNotFoundFault", and "callbacks to the first client: 6, to the second: 2". Checking the callback line confirms the run kept going past the fault. The exact label depends on the drawn site being named "Lamella 1", which I should confirm rather than assume.